When no moves are left and the last free tile is dropped to the ground beside its row, a tile already sitting in that cell, including one out of play, gets overwritten and disappears from the map. The reshuffle can also crash now and then, and it still sometimes swaps tiles that share a stack. The map should keep all its tiles, and the shuffle should be reliable.

Right now the no-moves branch clears tmp's old cell, moves tmp.vector.y one row toward the middle, sets z to 0 and writes tmp into Mahjong.map at the new spot. It never checks whether that cell is occupied. A removed tile stays in the map, so whatever was there gets dropped from the grid. I want to remember tmp's original coordinates in a new IVector before I move it. If the target cell holds another tile, I give that tile the old vector and put it in the freed cell, so the two trade places. Clearing the cell alone would not fix this, because the other tile would still be lost. The test should remove a pair so that exactly one free tile with an occupied neighbour cell is left. It should then assert that 144 distinct tiles are still in the map and that the top and bottom tiles now form the available pair.

In the shuffle, UnityEngine.Random.value can probably return 1.0. When it does, FloorToInt gives count, which is one past the end of check. Taking the result modulo count keeps the index in range and costs almost nothing. InOnePiramide is probably directional, so checking only last[i] against last[shuffle[i]] can miss the case where the shuffled tile sits above or below the other one. I want to check both argument orders before calling Swap.